In the panel that pairs a caption control with an optional picture tip, clearing the caption and then setting the same text again leaves the control missing. Setting the same tip image twice removes the picture instead of keeping it. Captions and tips should reliably reappear and stay put.

The caption setter compares value with advControl.Text before doing anything. On an empty value it only removes advControl from Controls and leaves its Text unchanged. So if I clear the caption and then assign the original string again, the comparison sees no change and the control is never added back. Storing value into advControl.Text before branching keeps Text as the real state, so the next non-empty assignment gets past the check and re-adds the control when Parent is null. The image setter has a different fault. Its else branch runs when the incoming image equals the current one and removes toolTip, so a repeated assignment hides the tip. Passing null, meanwhile, adds an empty picture. I intend to tie removal to value being null and keep the add-if-unparented path for non-null images. Equal values then do nothing.

The hyperlink variant in the other file needs the same reordering. Its Click handler should also be attached only when the control is re-added, so it is not subscribed twice. A test should cover three cases. First, text, then empty, then the same text should end with advControl parented. Second, assigning the same image twice should keep toolTip. Third, a null image should remove the tip.